The reel container crashes in two cases. Reading its Z value throws when it holds no reels. Highlighting or resetting pips throws when the left or right pip bar is missing. A reel set with no reels or no pip bars should handle these calls quietly instead of throwing.

The Z getter projects each reel's GetZ() and calls Max(). On an empty _Reels sequence, LINQ's Max throws, so reading Z on a set with no reels crashes. HighlightPips and ResetPipHighlights call straight into _LeftPipBar and _RightPipBar. That throws a NullReferenceException for any layout that doesn't build one or both pip bars, which is probably the case for some reel configurations. I don't want to force every configuration to create dummy pip bars, or to make callers check first, so I'll guard at the point of use.

For Z, I'll insert DefaultIfEmpty() before Max(), so an empty set yields the default of GetZ's return type, probably 0, instead of throwing. I'll leave the setter alone. For the pip bars, I'll use null-conditional calls so each bar is skipped independently when it is absent. Both methods are virtual, so overrides still need a look. Tests should cover Z on an empty reel list, and highlight and reset with either bar null or both null.